The product model interfaces in Gartatec.Production, mainly IProduct, declare many members that appear to have no callers through the interface. Among them are ProductID, CanHaveSymbol, ColoringSymbol, Images, the markup and margin prices, IsPathAbsolute, several addon queries, the key/value data accessors, GetExtension and DrawObj. Each dead declaration makes every implementer and test double carry it, and it makes the public surface look larger than it is. The goal is to trim IProduct, and its sibling interfaces that have the same problem, down to the members that code actually uses through them, with no change in behaviour.

IProduct today declares a wide surface. Besides identity, display, pricing, box, waste and addon members, it also declares ProductID, CanHaveSymbol, ColoringSymbol, Images, PriceMarkup, PriceMargin, BoxPriceMarkup, BoxPriceMargin, IsPathAbsolute, IsAddonChangeable, CanHaveAddon, PossibleAddonUnits, IsValidAddon, GetExtension, SetData, GetData, RemoveData, ClearData and DrawObj. My working premise is that none of these are reached through an IProduct reference. Anything that uses them probably works against the concrete product classes, or nothing uses them at all. Either way the interface promises more than its consumers need, and every implementation must satisfy it.

I am trimming the interface, not deleting the implementations. Concrete classes can keep these members as public members, so code that holds a concrete type still compiles. Callers that only hold an IProduct would break, and I still need to search the whole solution for each of them. The data accessors need the most care. Datas stays on the interface as a read-only enumeration, but SetData, GetData, RemoveData and ClearData go. Any place that writes or reads a single key through IProduct would then have to cast to the concrete type. If I find such a caller, I keep that member rather than add a cast. The same applies to DrawObj, which is likely set by drawing code, and to GetExtension.

The same cleanup covers ITileProduct, IPlankProduct, IProductDatabase, the product collection interface, IEstimateResult, IFepLayer and IXmlContext, so the interfaces stay consistent with each other. Explicit interface implementations are an edge case. If a class implements any of these members explicitly, as in IProduct.DrawObj, it stops compiling and has to become a plain public member or be dropped. Mocks and fakes in test projects need the same check. I also want to confirm that nothing reaches these members by reflection or through XML serialization by interface. That is unlikely, but worth a look.

Compilation of the full solution is the main check. For tests, the existing behaviour of the members that remain should be unchanged. That covers Datas enumeration, addon handling through SetAddon, RemoveAddon, HasAddon and GetAddonMethods, and the pricing members that are still declared. Running the current suite should show no differences.